Some local variables in the authlib-injector fetch code have terse or numbered names: `local0` for the jar found on disk and `pro` for the progress value passed to the downloader. The same problem shows up in a few other files. These should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In the authlib-injector path, when the remote version or URL is missing, the code calls `FindLocal()` and stores the result in `local0`. It logs that file name and returns `Remember(local0)`. If nothing is found, it throws an `AuthException`. Later it reads the task's progress, or -1 when there is no task, into `pro` and passes it as both bounds to `Downloader.RunAsync`. Neither name says what it holds. The trailing digit in `local0` suggests a second variable, but no `local` variable appears in the code I'm touching. I'll rename them to `localJar` and `progress`.

This is a pure rename. The new names must not shadow anything else in scope, such as a parameter or field already called `progress`. If one exists, it will probably cause a compile error, and I'll confirm the build succeeds. I'm applying the same cleanup elsewhere: `pf` becomes `programFiles` in the Java scan, and in the modpack importer `entry2` becomes `fileEntry`, `S` becomes `Report`, and `f2` becomes `resolved`. Every use site has to follow each rename. Behaviour stays identical, so the existing tests only need to keep passing; the fallback-to-local-jar path and the download progress values stay as they are.